The file in the ServicioCobros namespace carries using directives it doesn't need, including the decorators, data and VAT/IGIC master namespaces and a static import of the accounting constants. They clutter the header and add noise to the build. The import list should name only what the file uses, with behaviour unchanged.

At the top of this file, after Modelo.Entidades, there are imports of Modelo.Decoradores, Modelo.Datos, Modelo.Entidades.MaestrosIGIC and Modelo.Entidades.MaestrosIVA, plus a static import of Modelo.Constantes.ConstantesProgramaConta. Judging by the rest of the header, the service probably works through the cobros, clientes and cuentas DAOs, conversores, tuplas and ServicioContabilidad, so these five look unused. I'm dropping them and leaving the other directives as they are. The same sweep is going through other Modelo files. One of them has a non-static import of Modelo.Factorias.Servicios that needs to become a static import, so I'll handle that one carefully rather than by blind deletion.

The catch with removing a static import is that unqualified constant names can silently stop resolving. Extension methods from removed namespaces can also disappear without an obvious error until the build runs. So the real check is a clean compile with no new errors and no change in overload resolution. There's no runtime behaviour to test here; a successful build and an unchanged existing test suite are enough.